The global event fired when blockers are destroyed has a misspelled name, "Blokcer", in both the constant and its string value. It is easy to mistype when wiring up new senders or listeners, and it looks sloppy in logs. The event should be spelled "Blocker" everywhere. Existing behaviour must stay the same: when blockers are destroyed, the game UI still reacts through OnBlockerDestroy.

Right now UICtrlGame registers OnBlockerDestroy against GlobalEventsName.Events_DestroyBlokcer on setup and removes it on teardown. FSDestroyBlockers notifies the same field after ClickDisappear and before base.Finish(). Because the listener and the sender match on the field's string value, both the field name and the value have to change together. I'm renaming the field and its value to Events_DestroyBlocker. I'm not keeping the old spelling as an alias, because that would leave two names for one event, and a sender on one name could miss a listener on the other. A comment near these constants warns that one constant's value differs from its field name, so senders and listeners must go through that field. Keeping name and value identical here avoids that trap.

What else has to change: every AddListener, RemoveListener and Notify that uses the old field. The add and remove calls here must stay symmetric so the listener doesn't leak. Any other reference to the old identifier will simply fail to compile. A raw "Events_DestroyBlokcer" string elsewhere would compile but silently stop matching, so I still need to search the project for the literal. A test should confirm that destroying blockers still invokes OnBlockerDestroy, and that the listener is gone after teardown.